The test harness class `Ui` has two static helpers, `WriteBoard(path, board)` and `ReadBoard(path)`. They do nothing but forward to `AppSettings.SaveBoard(board, path)` and `AppSettings.LoadBoard(path)`. `WriteBoard` also swaps the argument order. The indirection makes tests harder to read: a reader has to look up the helper to learn it is the real save/load path, and the flipped parameter order invites mistakes.

The tests should call the application's own persistence API directly, so they visibly exercise the same code the app uses. The redundant helpers should then go away.

In `Ui` today, `WriteBoard(string path, LinkBoard board)` is a one-line expression that calls `AppSettings.SaveBoard(board, path)`. `ReadBoard(string path)` calls `AppSettings.LoadBoard(path)`. Neither adds setup, cleanup or assertions. They are pure aliases, and `WriteBoard` puts the path first while the real method takes the board first. The edit, dialog, file, credential and search test classes all seed boards through `WriteBoard`, and all but the search tests inspect saved state through `ReadBoard`. When I read a test like the link-menu one in the edit tests, I have to remember that `ReadBoard` is really the app's loader and not some test-only parser.

Because the helpers are trivial, removing them changes nothing about behaviour. The fix is mechanical: each `Ui.WriteBoard(p, b)` becomes `AppSettings.SaveBoard(b, p)`, and each `Ui.ReadBoard(p)` becomes `AppSettings.LoadBoard(p)`. I could keep the helpers and just fix the argument order. That would still leave a second name for the same operation, and the point is for the tests to show directly that they go through `AppSettings`. Renaming the helpers would have the same problem. So I delete both from `Ui` and update every caller, keeping `Ui.Board(...)` as the builder because it does real work constructing `LinkColumn`s.

The argument swap is the one place I can slip. Several calls pass an expression as the board, such as `Ui.Board(new[] { "A", "B", "C" })`, and a path that is sometimes `AppSettings.DefaultBoardPath`, sometimes a local like `other`, `a`, `b` or `path`, and sometimes `Path.Combine(ui.DataDir, "a.kdlink")`. I need to move the board to the first argument in each. Since the parameter types differ (a board versus a string), a mistaken order would fail to compile rather than silently misbehave, which gives me some confidence. In the file-change-detection test the save happens inside the `Run` callback to simulate an external writer, and it has to stay there. `File.SetLastWriteTimeUtc` follows it and relies on that timing.

In the edit tests, the private `Saved(int column = 0)` helper also reads through `ReadBoard`, so it switches to `AppSettings.LoadBoard(AppSettings.DefaultBoardPath)`. The inline asserts inside the link-menu test check the disabled URL prefix `-https://example.com/A` and its re-enabled form. The column-editing test checks `ColumnCount` of 9 and then 8, plus `HeaderColor` `#FF8000`. The display-settings test reads `BackgroundColor` and `ShowGridLines`. All of these keep their expectations unchanged, since only the call site moves.

Beyond the test classes I can see, I should search the test project for any remaining `WriteBoard` or `ReadBoard` references before deleting the helpers, and a build will confirm nothing is left. Production code shouldn't reference `Ui` at all, but it is worth a quick check.

No new test is needed. The existing suite already pins down the save/load round trip through `AppSettings`, so all of it passing unchanged is the verification. The credential test is the most sensitive one. It checks that the raw JSON omits `s3cret!` and `code-1` and that the loaded item has non-empty `EncryptedPassword` and `EncryptedNotes`. It keeps asserting against the real loader, which now appears explicitly in the test.